In NoticeForm's MakeButton helper, the measured text size is stored in a variable called `one`. The name says nothing about what it holds, so the sizing expression is harder to read than it needs to be. The variable should have a descriptive name, and the button layout must not change.

MakeButton measures the button label with TextRenderer.MeasureText and keeps the result in `one`. It then sizes the button to the larger of a scaled minimum (S(96) wide, S(34) high) and the text dimensions plus padding (S(28) and S(14)). The logic is fine. The name `one` reads like a leftover or a counter, though, and anyone checking the Math.Max expressions has to look back to see that it is the label's measured size. I'm renaming it to `textSize`, which says exactly what it holds.

This is a pure rename inside one method, so no other code is affected. The measuring call, the minimums, the padding and every other button property stay the same, and so does the resulting Size. A test should only confirm that buttons with short and long labels get the same sizes as before. Short labels should still be clamped to the minimums, and long labels should grow with the text.